The garage scene's toast should be controlled by the garage alone. Today the scene builder gives every toast the self-running Toast behaviour, so in the garage that behaviour sits on the same toast the garage already drives through its own text field, and the two probably get in each other's way. Free flight should keep its self-running toast exactly as it is.

The shared Toast(canvas) helper in Scenes creates a "Toast" screen with a "textToast" child holding a Text, always adds the Toast component to the screen, and returns the Text. The garage stores that Text in garage.textToast. FreeFlight ignores the return value and relies only on the component. So the garage carries a Toast component it never asked for, on a screen it also manages itself. How the Toast component and the garage's own code actually collide still needs a look, but the component should not be there.

I'll make the helper build only the screen and its text child, and return the screen GameObject. Each caller then takes what it needs. The garage fetches the Text with GetComponentInChildren<Text>(), which finds the single textToast child. FreeFlight adds the Toast component itself. I prefer this to a boolean flag on the helper because it keeps the helper free of scene-specific choices. No other caller of Toast(canvas) appears in this file, but any caller elsewhere must be checked for the new return type. A test should check two things. In the garage, the Toast screen has no Toast component and garage.textToast is its child Text. In free flight, the component is present. Game.Show() reporting the shown screens and texts should help confirm this.